Callers throughout the plotting code ask the Visufplot helpers for a rectangle's width and height through two opaque names, tut and tuu. Readers cannot tell which axis each one measures. They should carry descriptive names so that axis-dependent scale and drawing code is readable and easy to check.

In this file, the range setter stores RangeStart and RangeEnd and then calls SetScaleRange with the extent of DataArea. When OptionFlags contains zvd.axb, it passes tut(DataArea). Otherwise it passes tuu. Other callers use the same two helpers. The XY chart subtracts TopLeft.X when it uses tut and measures from BottomRight.Y when it uses tuu. The cursor code centres X with tut and Y with tuu. PlotController passes tut and tuu as the width and height arguments to BeginDrawing. So tut is the horizontal extent and tuu is the vertical one, and the new names should say that directly.

This is a pure rename. I keep the short casts, the flag test and the arguments exactly as they are. Only the helper names on Visufplot change, and every call site moves over together, so no old name is left that still compiles. A stale comment in PlotController still refers to tut and tuu and will probably need a look as well. Behaviour should not change. Existing tests on scale ranges and cursor placement should pass without edits, and beyond that it only has to build.